Two code generators in the valdevel area each carry their own copy of the identifier validation for field code, type and ValidType before these values go into generated source. Both places should enforce the same rule from one definition, so the rule cannot drift apart between them.

In this generator, before emitting the [OField(...)] attribute, I build an array of dp.pcode, the resolved base type sj (dtype.OType, or dp.BaseType when set) and dp.ValidType. I throw "无效的字段配置：" plus the code if any non-empty entry fails CodeGenerator.IsValidLanguageIndependentIdentifier. ValdevelManager has the same inline check for filed.FCode, otype and filed.ValidType. These values end up verbatim in generated source, so the two copies must agree, and a duplicated lambda is easy to edit in one place and forget in the other.

I'm moving the check into a public static ValdevelManager.CheckIdentifiers(code, type, validType) and calling it from both sites. Behaviour stays the same: empty or null entries are still skipped, and the message still names the code. A test should confirm that a value with spaces or punctuation in any of the three slots throws, that nulls pass, and that ordinary identifiers pass.